The contact and company tests open the main window as soon as the test class is built, before any test can set the fake server's replies. Whatever the main window reads at start, such as the friend list, the user's own info and avatar, is answered with the default "no" reply and never tested. The fake server also gives one reply per path, whatever member is asked for. So the user's own info and a friend's card cannot be told apart. I want a test that shows the user's own info is read at start and appears on their own card. The existing tests should stay reliable.

Right now the test class constructor starts the fake HTTP listener and the RPC listener, logs the service in, and then calls OpenMainForm straight away. The result goes in a `form` field, and Dispose always disposes it. Each test sets its replies with Reply and then drives the form. Anything the main window asks for while it starts has already been asked and answered before a test runs. The fake server looks up replies only by path and falls back to `{"state":"1","info":"no"}`. It writes every reply as UTF-8 text, even for image paths.

The main window reads getMemberByKey for the current member at start, probably to fill Func.PersonInfo and fetch the avatar. The person card reads the same path for a friend. With replies keyed by path alone, a test cannot give the main window "王五" and the card "张三" from one listener. The avatar fetch also needs real image bytes, or saving it into Func.imagetemppath will fail.

I will keep the constructor cheap and store only the URL. `form` becomes a property that opens the main window the first time a test touches it, backed by a `main` field. I considered opening the window per test by hand or adding a setup hook. Those options would mean editing every test. Lazy opening keeps the current call sites: a test sets its replies first, and its first use of `form` starts the window. Dispose has to check that `main` is not null, because a test may never touch the form.

For per-member replies, the server will first try `path#key`, using the `key` field of the body it just recorded, and then fall back to the plain path. If the body was not JSON, the recorded object has only `query`. The key is then null, the lookup becomes `path#`, and it misses cleanly. The `asked` lock nests inside `replies` only for that read, and nothing takes them in the reverse order. Any path ending in `.png` will be answered with a small generated bitmap saved as PNG, so the avatar download works.

Existing tests need small changes. The card test now keys its "张三" reply to `getMemberByKey#100002`, so it does not become the main window's own info. The group-building test now waits for MyFriend on the main form to hold two friends before it opens the panel. After that, the builder's friend list may be filled from that start-time read and not from its own query. So instead of the list count, I wait on the builder's GetMyFriendFlag reaching 2. I still need to check that this flag really marks the loaded state in the builder.

The new test sets a plain-path getMemberByKey reply for member 100001 ("王五") with an avatar URL on the fake server. It then touches `form` and waits until Func.PersonInfo.name is "王五" and `100001.jpg` exists in the temp image folder. It asserts that the request asked for key "100001". It then triggers HandelClickMore with ViewPersonalInfo for 100001 and checks that the FriendPersonCard's nickname label reads "王五". That pins down both the start-time read and how it shows on the user's own card.